The orders poller hands new orders to the grid's thread synchronously, which can block or deadlock: the poll worker waits while the UI thread is busy, for example during a load or on shutdown. It also raises the poll-status event on the worker thread after the add. Meanwhile a load or an earlier poll can bring in the same orders, so duplicate rows appear. Polling should not block on the UI thread. Orders already present should never be added twice, and subscribers should hear about new orders on the grid's thread only when some were actually added.

Right now Poll works out newRows on the timer thread and builds an add callback that turns each row into a MercOrder and appends it to Table. It runs that callback through m_oContext.Send when a synchronization context was captured, and calls it directly when none was. After that it fires m_evPoll with newRows.Count from the worker thread. Send ties the worker to the UI thread, and the count is reported on a thread subscribers probably don't expect. There is also a race. newRows is filtered against m_lstOrders on the worker. By the time the UI thread runs the callback, a load or another poll may already have added those same orders.

I'll switch Send to Post so the worker never waits. With Post the callback can run late, so inside it I'll drop any row whose PRODUCTITEMID matches a ProductItemID already in m_lstOrders. If nothing is left, the callback returns without raising anything. The event goes inside the callback too, after the rows are added, so it fires on the grid's thread with the count actually added. When there is no context, the callback still runs inline, which keeps that path as it is. I'll update the summaries on the event and on Poll to say this.

Since the handoff is now asynchronous, a posted callback can arrive after the view is gone. The view's LOGIN handler should ignore the event once IsDisposed is true. The view test needs its STA thread to have its own WinForms context, or posts will land on whichever thread made the first context. A test should check that overlapping load and poll give one row per ProductItemID, and that the event fires once, on the view's thread, with that count.